The locals in GetRandom of RandomProbability use PascalCase (RandKey, RandValue), unlike the camelCase used for other locals such as total and for the rest of the codebase. Rename them so local variable naming is consistent, with no change to behaviour.

GetRandom draws a roll from Random.value and walks the elements list, adding each Value to a running total. It returns the Key of the first element whose running total reaches or passes the roll. If nothing matches, it returns 0. Two of its locals, RandKey and RandValue, are written in PascalCase, while the neighbouring local total is camelCase. That makes locals look like properties or fields at a glance. The fix is a plain rename to randKey and randValue at every use: the declarations, the comparison against total, the assignment inside the loop and the return.

I am not touching the logic. The existing comments already explain the zero-weight behaviour and the fallback to 0 when the roll exceeds a float total that ends just under 1. This is a naming cleanup, so the comparison, the loop and the fallback stay exactly as they are. Any other renames elsewhere in the project probably need a separate look. Because behaviour doesn't change, existing tests should pass as they are. A test here would only confirm that GetRandom still returns the same key for a given roll and still returns 0 on an empty table.